The three methods in Layout_LegionBranch that build the scrolling lists (normal missions, daily missions and presents) are hard to read. The row counter is called `num`, the computed dummy height is `num2` or `num4`, and each block that adds a row declares its own numbered copies such as `gameObject2`, `component3` and `dataAtId2`. The arithmetic is also cluttered with `(float)` casts. I want these methods to read clearly, with meaningful local names and consistent naming across the blocks, so that later changes to list layout are easier. Behaviour must stay exactly the same.

Each of the three list builders works the same way. It destroys the old rows under `scroll_view`, then walks the source data in one or more passes. For each qualifying entry it adds a prefab child with `NGUITools.AddChild`, places it at `LIST_START_Y - num * LIST_OFFSET`, calls `SetData`, increments `num`, and starts a `MotionTween` delayed by `num * MotionTween.LIST_INTERVAL_TIME`. After the passes it computes a height for the dummy sprite and collider. That height is `DUMMY_SIZE_HEIGHT` if that already exceeds `Mathf.Abs(LIST_OFFSET) * num`, and otherwise the content height. It then sizes `sp_dummy` and `col_dummy`, offsets the sprite vertically by half the excess, and resets the scroll view.

The logic is fine, but the names hide what it does. `num` is really the number of rows placed so far, so I'll call it `row_cnt`. The result of the ternary is the dummy height, so `dummy_height` replaces `num2` and `num4`. The `num4` name in the normal-mission method is especially misleading, because there are no `num2` or `num3` beside it. In the daily-mission method the three passes each declare `dataAtId`, `dataAtId2` and `dataAtId3`, and the later blocks that add rows use `gameObject2`/`component2` or `gameObject3`/`component3`. Those suffixes suggest the values are somehow related or alive at the same time, and they aren't. Each is scoped to its own loop or `if` block.

I'm choosing a rename within each method over pulling the repeated "add a row" block into a helper. A helper is the obvious next step, since the same six lines appear six times. But it would change structure and call shape, and the goal here is only to make the existing code readable. A pure rename is easy to check by eye and cannot shift behaviour.

The casts need care. Dropping `(float)` before `row_cnt` only keeps results identical if the other operand is already a float. `Mathf.Abs` returns float, so the dummy-height expression is fine. `LIST_OFFSET` and `MotionTween.LIST_INTERVAL_TIME` are probably float fields too. I still need to confirm their declarations, because if either were an int, the multiplication would become integer arithmetic. Reusing the names `gameObject`, `component` and `missionData` in sibling blocks is legal in C# only if no enclosing scope declares the same name. In the normal-mission method, `missionData` is already declared before the loops and assigned inside them, so the second block just uses it. In the daily-mission method each loop declares its own `missionData`, so I must check that nothing at method level uses that name. The compiler will flag any clash anyway.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields, prefabs and calls stay as they are. The stray `UnityEngine.Debug.Log("a_plus:")` in the first daily pass stays untouched, since removing it is not part of a rename.

A test, or a manual check, should pin down that output is identical. For a fixed set of missions and presents, every method should produce the same row order and the same local Y positions. Motion delays should still start at one interval for the first row. The dummy height should equal `DUMMY_SIZE_HEIGHT` when few rows exist and grow with the row count beyond that. Checking with zero rows, and with exactly enough rows to reach the dummy height, covers both branches of the ternary.